On the customer visit form (frmLaiFang), several controls a user can see do nothing useful today. The accept/review button does not complete the workflow step or mark the visit as accepted. The "业务受理通知书" menu item does not bring up the notice. The customer-file link does not open the visit's customer. The close toolbar button does not close the form. Accepting a submitted visit should move it to "已受理" and clear its pending task. The other three controls should preview the notice, open the matching customer screen and close the window. Tests should cover each of these the way a user drives them.

Right now a visit can be filled in, saved into the manager's grid and submitted, which leaves it "待受理" with a task in wf_task. The form has no click handler behind the accept/review button, the notice menu item, the customer-file link or the close button, so pressing them does nothing. The print routine print1 and its PrintPage drawing already exist, so the notice can be drawn, but no menu click reaches it. The handlers also need to be wired to their controls, probably in the designer file. That wiring is worth checking when I add them.

For the accept/review button I reuse what the other approval screens already use: frmshenhe.Shenpi for the shared checks and messages, with a callback into workflowctrlform.shenpi on "tb_laifangdj"/"lfdjid". The workflow choice branches only on strOptionType. "ShouLi" runs the acceptance workflow (CommDefine.laifangshouli), and anything else runs the acceptance-approval one (laifangshoulishenpi). The visit's own state changes only when it is an acceptance and the combo says "审核通过". Then I call laifangdj_update_state with "已受理". Whether that data call already exists, and what it writes, still needs a look. After a successful step the button is disabled and frmshenhe.RefreshCaller refreshes the desk or list that opened the form. Exceptions are shown only in debug, matching the rest of this form.

The customer-file link picks its screen from comboBox5_csxingzhi. "自然人" opens frmCustomer in Edit mode. "企业法人" and "个体工商" open frmCustomerCom in Edit mode with CSxingzhi passed through. Both screens open modally on textBox2_csid. An empty customer id does nothing, and so does any other nature value, rather than opening a blank form. The notice menu item just calls print1, and the close button just calls Close.

For the tests, the print preview is the awkward case. Where no printer is installed, Mono's preview draws nothing and complains on closing. So I only assert that the PrintPreviewDialog that appears carries printDocument1. To check the drawing itself, I call printDocument1_PrintPage directly onto an 850×1100 bitmap and look for at least one non-transparent pixel, sampling every fifth pixel. That proves the page draws something without depending on a printer. Closing is checked by pressing toolStripButton4_close and asserting the form is disposed.

The acceptance test follows the real flow end to end. It submits a new visit through toolStripButton2_submit_Click and asserts "待受理". It then looks up the task id through wf_xm by infoid and reopens the visit as "ShouLi" with that Taskid. It chooses "审核通过", enters a remark and presses the button. After that it asserts the state is "已受理" and that no wf_task row remains for the visit. That pins down both the workflow step and the state change, which are the two things that could silently diverge.

The link test inserts a customer through CustomerInfo_add with the fixture's Kind, probably the natural-person nature. It fills a visit with that kind, sets textBox2_csid and fires OnLinkClicked on the first link. It then reads textBox1_id from the dialog that opens and asserts it equals the inserted id. The class summary also needs a line saying a visit prints its notice, closes, is accepted by its manager and opens its customer. The test file needs the System.Drawing, System.Drawing.Printing and System.Linq imports.